Test method names across the suite carry job-number prefixes, J1 through J25 (for example J10_ContinueAdResumesPlayAfterThreeSecondsOfBlinking in ShopTests). Doc comments also point at those numbers, such as "J2 to J9". The numbers only mean something against an outside list of jobs. They clutter test output, and they stop making sense as soon as a job is added, split or reordered. Each test name should simply describe the behaviour it checks, and the comments should talk about the play jobs without depending on their numbering.

Every [Fact] in ShopTests starts with a job number, J10 through J25, then an underscore, then a readable sentence that already says what the test checks. One case is J16_BackgroundShopShowsLocksAndPutsOnAnUnlockedOne. The same pattern runs through the other test classes: J1 in LaunchTests and J2 to J9 in PlayTests. The summary comments on PlayTests, and on the rules class that supports it, refer to "J2 to J9" as a range.

The prefix adds nothing the rest of the name does not already say. What it does add is a tie to a numbering that lives somewhere else. If a job is inserted or renumbered, either every later name has to change, or the names drift away from the list they claim to follow. In a test runner, the prefix makes output sort by number, not by area, which is the only thing it buys. That ordering is not worth keeping, because xUnit does not run tests in name order anyway, so nothing can depend on it.

I am dropping the prefix and keeping the descriptive part exactly as it is. I considered renumbering into something more stable, or moving the job number into a trait. Either would keep the coupling to the external list, and no code shown asks for it. Plain names are the simplest form that still reads well. They also match how the fixtures and helpers such as Launch, Do and Save are already named.

The doc comments have to follow, or they will point at names that no longer exist. In PlayTests, "One test a job, J2 to J9" becomes "one test a job of play". In the rules class, "The rules J2 to J9 rest on" becomes "the rules the play jobs rest on". The rest of that comment, about the seeds and ball sizes, stays unchanged. The renames are mechanical, but I need to make sure no two methods in the same class end up with the same name once the prefixes are gone. Looking at ShopTests, the stripped names are all distinct. LaunchTests and PlayTests are separate classes, so overlap between them would not collide anyway. I should also search the project for any string reference to the old names, such as a filter, a skip list or a CI script. Those probably do not exist, but that still needs a look.

Edge cases are few. The leading-digit problem does not come up, because removing "J10_" leaves a name that starts with a letter, which is still a valid identifier. ClosingTheInterstitialRestartsA15sAutoReturn keeps its inner digits, which is fine. Attributes stay as plain [Fact], and every method body stays the same, so behaviour cannot change.

No new test is needed, since this is a rename. The check is that the suite builds and the same set of tests is discovered, with the same count as before, now under the new names. Each one should pass exactly as it did, including the date-dependent HalloweenGift assertion, which is not touched here.